Some local names in the RSS feed code are misspelled or misleading, which makes the code harder to read and search. The variable holding the HTTP Content-Encoding header is called HttpReturnCOntent, and the list of matched channel nodes is called chanelNodes. These should be renamed to clear, correctly spelled names. Gzip and deflate handling and the channel-count checks must behave exactly as they do now.

The download code reads the Content-Encoding header into a local named HttpReturnCOntent. It lowercases the value and wraps the response stream in a GZipInputStream for "gzip" or an InflaterInputStream for "deflate". Any other value leaves the stream as it is. The name suggests the response content rather than the encoding header, and its odd capitalisation makes it easy to mistype. Renaming it contentEncoding matches the header it holds. In the channel parsing, chanelNodes is a misspelling of channelNodes. It holds the result of SelectNodes for channelXPath, and the code shows a message box when that result is null, empty, or has more than one node.

Both are method-local variables, so the rename stays inside these methods and nothing outside depends on the names. Every use has to change together, or the code will not compile. The comparisons, the message strings and the stream wrapping stay the same. The cleanup in the item accessors, which drops redundant "as string" casts, is separate from this rename. A useful test fetches gzip, deflate and unencoded feeds, including an upper-case "GZIP" header, and confirms that single-, zero- and multi-channel documents are accepted or rejected as before.